Movement and direction handling in the game manager uses bare numbers 1 to 4 for up, left, right and down. Each switch carries its own arrow or text comment to say which number means what, and the one-way box check writes the mapping out again. This is hard to read, easy to mix up, and out of step with the other scripts (box rendering, doors, sprite selection) that are moving to named directions. The direction logic should read by name everywhere and behave exactly as it does now in every case.

Today the game manager treats `direction` as a plain int. Three switches decode it with literal cases: the two blocks that retarget linked objects (`to_fromLink`/`to_LinkFromLink`, and `to_Mfrom_linked`/`to_Mfrom_link_linked`) and the neighbour lookup that picks `boxes[index - 1]`, `boxes[index + 1]`, `boxes[index - column]` or `boxes[index + column]`. `checkOneWayBoxMovable` compares `direction` against 1, 4, 2 and 3. The meaning lives only in comments like `//↓`, `//<--`, and "direction (1, 2, 3, 4) -> (up, left, right, down)". One slip, such as writing 3 where left was meant, would compile without complaint and move boxes the wrong way.

The other scripts already switch on the `gDirection` type with members `error`, `up`, `left`, `right`, `down`. I'll use the same type here so the whole codebase speaks one vocabulary. I still need to check that its numeric values are error=0, up=1, left=2, right=3, down=4. Everything depends on that. `BoxObject` stores `mMoveDirection` as an int via `(int)gDirection.up` and friends, and its "pairs that add up to 5" trick for straight passages needs opposite directions to sum to 5.

I considered changing the signatures of `checkOneWayBoxMovable`, the neighbour lookup and the fields that hold `direction` to take the enum directly. That would be cleaner, but it spreads to every caller and to stored int fields like `mMoveDirection` and `roomdirection`, which other scripts still keep as ints. Instead I'll keep `direction` as an int parameter. I'll cast it to the enum at each switch and compare against `(int)gDirection.x` in the one-way check. That keeps every call site and stored value unchanged and stays local to this file. The per-case comments become redundant and go, and so does the comment on `checkOneWayBoxMovable`'s signature.

Edge cases. Casting an int that no member covers, such as 0 or a stray 5, to an enum does not throw in C#. The switch simply matches no case, as it does now with the literal ints. So the retarget blocks still do nothing, and the neighbour lookup still returns `null` for those values. The left and right cases keep their wrap guards, `index % column == 0` and `(index + 1) % column == 0`, untouched. The up and down cases still index without a bounds check, and they stay inside the surrounding `try`. One trap: inside `checkOneWayBoxMovable`, `oneWayBox.getOneWayDirection()` returns its own code, 1 for up-down and 2 for left-right. Those `case 1`/`case 2` labels are not movement directions and must stay numeric. Only the inner comparisons against `direction` become named.

Other scripts move in step: `BoxObjectAnimation`, `BoxObject`, `Door` and `BoxScript` replace their literal rotation and sprite cases the same way. The angle mapping stays as it is: right 90, up 180, left 270, down 0 for the room rotation. Any remaining spots that assign or compare raw direction numbers, such as the code that computes `direction` before these switches or callers passing literals, probably deserve a look so the ints and enum cannot drift apart.

A test should pin behaviour, not spelling. For a grid of known `column` and each of the four directions, the neighbour lookup should return the same box as before, including `null` at left and right edges. Each retarget block should shift targets by `±1` or `±column` as before. `checkOneWayBoxMovable` should accept up/down only for up-down boxes and left/right only for left-right boxes. A direction of 0 should leave everything unchanged.